Three hero bugs need fixing. The team-list ordering is not a consistent comparison: heroes on the team are not ranked by quality, and sorts can misbehave. A unit that cannot die loses its health bar on lethal damage. A matching skill with no targets still uses up the count, so the next matching skill fires at the wrong point. All three should behave as their comments describe.

`HeroComparerTeam` returns 0 only for the same reference. Every other pair gets 1 or -1. The quality check runs only when `tanum == tbnum`, and two on-team heroes probably never share a slot number. So two of them compare as -1 in both directions, which breaks the contract a sort relies on. I will group by on-team versus off-team, testing `(tanum == 0) == (tbnum == 0)`. Within a group, lower quality sorts after higher, and equal quality returns 0. The earlier branches, which I only partly see, still need a look to confirm they handle the mixed on/off-team cases symmetrically. A test should check that compare(a, b) is the negation of compare(b, a) for two on-team heroes of different quality, and 0 for equal ones.

In the no-relive path, `hpslider.Dispose()` runs even when `candead` is false. Yet the comment there says such a unit only plays a hurt animation and is not reported dead, so its bar should stay. I will add `candead` to that condition.

In the skill loop, a matching skill with an empty `targetlist` is skipped with `continue`. `realindex` was probably already advanced for it, so the skip still counts toward the target index. Decrementing `realindex` before continuing lets the next matching skill reach the count, as the comment intends.